Stats.Median and Stats.Pecentile do not skip NaN entries, unlike Mean and the other statistics. A series with gaps can therefore give a skewed median or percentile. Both should ignore NaN values. They should return NaN when every entry is NaN and keep throwing for an empty array. The tests should also cover InterpolatePosition matching the target at the end of a run of equal values.

Median and Pecentile copy the whole input into a new array of the same length and sort that copy. NaN entries survive the copy. Array.Sort probably orders NaN ahead of every real number, so the picked or averaged elements are off by one, or are NaN themselves. Mean already skips NaN, so the two methods disagree with it. I want to build the copy from the non-NaN entries only. That keeps the caller's array unsorted, as the existing comment promises, and needs no second pass. If nothing is left, both methods return NaN. An empty input still throws its existing exception.

In the tests I want {3, NaN, 1, 2} to give 2 from Median and from Pecentile at 50. With NaN dropped, that set is 1, 2, 3, which has one middle value. A lone NaN should give NaN from Median. I also want to pin InterpolatePosition(4, {0, 4, 4}, true) returning 1. It sits next to the {4, 4, 5} case with the flag off, and it fixes which index a flat run yields when the target is reached there.